Action arguments that contain an empty macro, such as "a$()b", should pass through unchanged and not break the echo action. Cancelling the list dialog that a "$(Dialog:list)" argument opens should simply abort the action, not fail or leave the program stuck.

The macro expansion in action arguments already handles named macros like "$(ToLower:AB)", which gives "ab". An empty "$()" has no macro name, though, and the expander probably treats it as a lookup of a blank name and throws or drops it. Nothing in the input marks it as a macro, so I want it kept as literal text, giving "a$()b-c". The Dialog:list macro shows a modal form. When the user cancels it, there is no value to put in, and the likely right outcome is to stop the action quietly rather than echo a half-built string or raise an error.

To test the dialog, I start the action through BeginInvoke on MainForm. I wait until a modal form is open, set its DialogResult to Cancel, then call EndInvoke. EndInvoke rethrows any exception from the action, so the test fails if cancelling throws. WaitFor gives up and the test fails if the dialog never opens. The plain "a$()b" case runs right after the ToLower check in the same test.